When Copia lists the selected element's parameters, a parameter whose kind has no dedicated handling, such as an angle, should still appear in the tree as its name with its value text, so users see every parameter of the element.

Copia builds the tree under each selected element from its parameters. Length values are converted to metres and shown as "Larghezza: …", and material areas are converted to square metres. A parameter of a kind with no case of its own, such as Angle, is probably skipped today, so it never reaches the tree. I want a fallback branch that still adds the node, using the parameter's value text as it stands. It should not try to guess a unit conversion for kinds the code knows nothing about. The fallback node reads "Name : value", with a space before the colon, which is different from the length format. I keep that difference rather than forcing every node into one layout.

To test it, I give "Muro nord" an extra Inclinazione parameter of kind Angle, stored as Double 0.5, through the model text the session builds from. The Copia test then asserts that the element node has a child "Inclinazione : 0.5". The existing assertions must keep passing: the selection count, the Larghezza length node, the material area node, and the area value copied to the clipboard. Together they show that adding the fallback leaves the handled kinds as they were.